The start-up handshake state machine and its related code misspell several identifiers: "Recieve" instead of "Receive" and "Intialize" instead of "Initialize", plus an awkward "_gUID" field. This makes the code harder to search and read. Correct the spellings everywhere they are used, so the names read correctly and agree across the enum, the state machine, the view model and the tests. Behaviour must not change.

The handshake first sits in SendIntializeClient, whose timer constant is TimerIntializeClient. On PrepareSignals.RecieveInitClientInfoResponse it resets _retry to 0 and invokes ResetTimer before moving to the language wait. That wait does the same when RecieveLanguageRevision arrives. Only the spelling is wrong; the logic is fine. So this is purely a rename. The constant and the state method are private or protected inside this class. The enum members, though, are public and referenced by the view model's Dispatch calls and by the handshake test. All of those have to be renamed together or the build breaks. The enum values keep their order, with the first one still anchored at QSignals.UserSig, so the numeric signal values don't shift. Anything that stores or compares the raw integers keeps working.

I'm also tidying the model's backing field _gUID to _guid while I'm at it. The public GUID property name stays, so bindings and the RaisePropertyChanged(() => GUID) call are unaffected. A search for any remaining "Reciev" or "Intializ" spellings elsewhere in the project is still worth doing. The existing test already drives both waits, a timer expiry and the final true result. Renaming its signal references is enough; it should pass unchanged in behaviour.